The settings dialog (FolderSelectionForm) and the time-entry dialogs (TimeEntryForm) are created modally but never disposed after they close. Each use leaks a form and its window handles. They should be released once closed, and the tests should check that they are.

A modal form shown with ShowDialog is hidden when it closes, not disposed. The method that opens the settings dialog builds a FolderSelectionForm, and the remove and folder-split paths build a TimeEntryForm. None of them disposes the form, so the handles and styled controls stay alive until finalization. A using declaration on each local is the smallest fix. It covers the early-return branch when ShowDialog does not return OK as well as the normal path, and there is probably no need for explicit Dispose calls or try/finally.

The settings tests currently only check that exactly one dialog was shown. I'll make them check that this single dialog IsDisposed after ApplySettings, both when settings are applied and when they are left unchanged. That needs System.Linq for Single. The cut and delete tests get the same check on the dialogs that EnterTimes returns, asserted after the click.